This file imports the JaldeMex.Automation.SoMachineBasic.Entities.Ppu.Sr2Mem210 namespace, and nothing in the file appears to use it. The stale import clutters the header and ties the file to a namespace it does not depend on. The file should reference only what it actually uses.

The file's using block pulls in the Entities.Ppu.Sr2Mem210 namespace next to the program entity, resource and IlLadder controller namespaces. As far as I can tell, no type from it is referenced here. This is probably left over from earlier work. Taking it out cuts an apparent dependency on the Ppu entities. I am not changing the import list any further, because the other program and ladder namespaces still look to be in use.

Related cleanup is happening nearby. Another controller file is dropping its UserFunctionBlock.Single and GridControl usings. An InternalUdfToUserFormat call elsewhere now passes an extra true argument. That call belongs to a separate file, so it needs nothing here. The edge case to check is a type from Sr2Mem210 that is used without its namespace, either in this file or in another part of a partial class that relies on this import. A clean build is the main check. No behaviour changes, so no new test is needed.